A level built with Scene.Music is silent when it starts. Every track gets a looping source, but none of them begins playing by itself. The level's first listed track should start on its own when the scene loads, so that a level has music without extra setup. The other tracks should stay idle until they are switched to.

Today Scene.Music creates one child AudioSource per track. It assigns each one a 60-second clip and sets loop to true, then hands the list to a MusicController, with fade-in and fade-out times of 1. Nothing marks any source to play on awake, so unless the controller starts a track itself, the scene stays quiet. I'd rather not assume the controller does that. The smallest fix that fits how the helper already configures each source is to set playOnAwake on the source built at index 0 and leave it off for the others. It is probably worth a look at whether MusicController treats a source that is already playing as the current track. If it doesn't, its first fade could restart or double up the audio.

Edge cases: with one track, that track plays. With zero tracks the loop never runs and nothing changes. I also update the summary comment to say the first track plays on awake. A test should build Music with two or more tracks and check two things: only the first source has playOnAwake true, and every source still loops.